When a refund reverses an employee's commission, the payback comes out wrong. The refund subtotal is used as if it were the unit price, so the amount taken back does not match what the commission was on that item. Refund paybacks should mirror the original per-item commission so employee payouts reconcile.

In the refund branch, I compute refundSubtotal and the tax on it. Then I call GetPayoutAmounts with refundSubtotal as the first argument, and it also gets refundQuantity, the item's Markup, the commission type, the percent and the dollar amount. Its out value, amountNonBulk, becomes employeePayback. The quantity is passed on its own, so GetPayoutAmounts probably expects a per-unit price. Handing it a subtotal that already counts the quantity would scale the percent commission twice. That needs confirming in GetPayoutAmounts. The comment says "with refund discount amount", but a subtotal is the wrong thing to pass either way.

The fix is to pass invoiceItem.ItemPrice instead of refundSubtotal and keep every other argument as it is. I still need to check whether ItemPrice already reflects any customer discount. CustomerDiscountPayoutAdjustmentType is passed separately, so the function may apply that adjustment itself. The line mixes invoiceItem.ItemPrice with the null-conditional invoiceItem?.LocationInventoryItem, but invoiceItem was already dereferenced earlier. A test should refund more than one unit with a percent commission and check that employeePayback equals the original commission for those units. A second test should cover a refund of a single unit.